In the purchase order form, approving, reversing or completing an order from the detail grid does not work. The selected row's order ID is read from a column name the grids do not use. Approval takes its start date from a deposit-date field rather than the order's entry date. The "already has a receipt" check before reversal runs raw SQL and casts the result to a receipt collection, so the guard cannot be trusted. These steps need to run again against the current order and receipt objects, so orders can move between draft, approved and finished.

The approve, reverse and complete handlers in list mode read the order ID from the selected row with Cells["订单ID"]. The grids are bound with AutoGenerateColumns off, and the other handlers on this form now key rows by "订单票ID". So these three lookups probably fail or throw on an unknown column. All three should use "订单票ID". I keep the pattern of reloading the order through biz_Piao_In_Order.Query_oByID, so status checks still use stored state instead of the grid row.

Approval takes dt_开始 from o_订单.dt_定金日期. That does not fit the order object the rest of the code uses. The field the order carries is 录入日期, so the stock check should start from it. The check that treats DateTime.MinValue as never set stays as it is. An order whose entry date was never filled still stops approval.

The reversal guard is the odd part. It builds a SELECT string against JinChuCunTongJi, runs it through Function_mySql.Decimal_SQL, and casts the result to os_Piao_In. A scalar-style helper cannot give back a receipt collection, so the "already has a receipt" check cannot be relied on. I could fix the SQL text, but every other query on this form has moved to the business or data objects, for example biz_Piao_In_Order.Query_osByCond. So I ask biz_Piao_In.Query_osByCond with "订单票ID=" plus the order's ID and test the result for null. The old str_sql line is then unused and can be cleaned up. The comment above it still names 入库订单ID and needs a look. I also need to confirm that Query_osByCond returns null, not an empty collection, when nothing matches. Otherwise every order would be blocked from reversal.

A test should check three things. Selecting a grid row in each tab picks the right order. An order with a linked receipt refuses reversal with the existing message, while one without can go back to draft. An order with an unset entry date stops approval.